The game-mode enum has two names for the same value: the normal pack-based mode is reachable as both Normal and Pack, and the play screen uses only the Pack alias. Two names for one value are confusing. They make the enum's string form ambiguous and leave readers guessing whether the two are different modes. The play screen should use the single canonical name for normal mode and behave exactly as before, with no change to tutorials, level loading, tracking or navigation. While doing this, the debug add-hint button should stop passing a bare number as its hint source.

Right now the play screen branches on GameApp.Mode or m_CoreController.gameMode against GameMode.Pack in many places. These include deciding whether to run condition events like FirstHTP, loading level info from "levels" by player.SelectedLevel, picking the event level, gating the tutorial bar and the auto how-to-play dialog on tutorialLevels, building the default title, tracking level end, handling level up through player.HandleNormalLevelUp, and routing back to SubLevelScreen. Pack is declared in the enum with the value 0, the same as Normal, and its comment says it is this screen's name for Normal. So every one of those checks is really a check for Normal, written under a second name.

The cause is the duplicate enum member and nothing else. Two members with one value mean a switch cannot list both. Converting the value to a string may print either name. Anyone reading the screen might think a separate "pack" mode exists beside Normal, Daily and Fetched. The fix I want is to drop the alias from the enum and have this screen compare against GameMode.Normal everywhere it used Pack. I could instead keep Pack and retire Normal, but other code probably refers to Normal already (HandleNormalLevelUp hints at that naming). Keeping the name that matches the rest of the project is the smaller, less surprising move.

Because both names share the value 0, the swap changes no behaviour. Every branch that fired for Pack fires for Normal in the same cases. Daily and Fetched keep their own values and their else-if branches are unchanged. Names like m_PackRewardMsgDelay and the tutorial comment that says "pack mode" are descriptive, not enum references, so they can stay. Once the member is gone, any remaining GameMode.Pack reference anywhere in the project will fail to compile. I still need to search the whole codebase, not just this screen, and fix any stragglers the same way.

While I'm in this file, OnAddHintBtnClick passes a literal 5 as the source argument to HintMgr.IncreaseHint. I'd rather use the named source constant AY_ItemMgr.GET_ITEM_SOURCE_REDEEM so the intent is readable. I need to confirm that its value is what this debug path should record, probably the same 5. Otherwise hint-source tracking could shift for anything that counts by source. The "5_0" string and the 0.017f argument stay as they are.

There is also a small cleanup in the reveal-letter particle code. Instantiate on a GameObject prefab already returns a GameObject, so the "as GameObject" cast is redundant. The temporary ParticleSystem local can be folded into the DestroyParticleOnComplete call. Nothing changes at runtime here: the particle is still parented to this transform, placed at the answer box position with z of -1, given unit scale, and destroyed when complete.

For testing, the important thing is that normal-mode flow is unchanged. Entering a level in normal mode should still load the right level info and title and show the tutorial bar on listed tutorial levels once FirstHTP is recorded. Finishing a level should still track level end with the same arguments and go through HandleNormalLevelUp. Pressing back should still go to SubLevelScreen. Daily and Fetched paths should be checked for regressions, and the add-hint button should still add ten hints and update the count.